The Help/breather tests only check that the downloaded breather phrases are saved in order and begin with the random-thoughts entry. They never check that the phrase list is split on blank lines. That check used to live in a download-service test that is going away. Keep that guarantee in the breather test, and drop the stray issue reference from the class summary.

Right now the breather test in HelpBreatherTests waits until the saved phrases equal the downloaded ones. It then asserts that the first saved phrase is AppConstants.Randome_Thougts. The download-service tests are being trimmed to images and the game, so the separate test that asserted no phrase contains a double Environment.NewLine disappears. Without it, nothing checks that the downloaded text is split on blank lines. A splitting regression would still save the phrases, and the current test would pass.

I'd rather fold one assertion into the existing breather test than keep a standalone download test. This test already downloads and holds the phrases at app start, so asserting that none of them contains two consecutive System.Environment.NewLine values costs nothing extra. I check the downloaded phrases rather than SavedPhrases(), because the test has already asserted those two sequences are equal. While I'm here, I remove "(issue 12)" from the class summary.